Calling Init a second time on the game's singletons (LevelList, Profiles, Inventory, BowList, ArrowList) wipes the live instance. Unsaved in-memory state such as freshly added arrows is lost. Also, a saved levels file from an older build with fewer levels makes loading misbehave. A repeated Init should keep existing state, and new built-in levels should appear alongside saved progress.

Every Init starts by assigning a fresh instance and only then checks _isInit. That check can never be true on a brand-new object, so the "Already initialized" guard is dead code and each call rebuilds the singleton, discarding anything not yet saved. The fix is to test `instance != null && instance._isInit` first and construct the new instance only after that check. Inventory's IsInit getter needs the same null check, since it would otherwise throw before the first Init. The FileStreams opened for loading also get `using` so they are disposed even if Deserialize throws.

In LevelList's loader, the loop copies Description and ScoreToWin from _levelListOriginal by index. That only works if the saved list lines up with the built-in one. A file saved with fewer levels, or in a different order, breaks that assumption. Rather than patching the loop bounds, I rebuild _levelList from the built-in list by Id. Each entry takes the saved level from Select(Id), or falls back to the original when the file lacks it, so the indexed loop stays valid. A test should check three things: a second Inventory.Init keeps unsaved pro arrows; a levels file holding only practice_01 keeps its BestScore; and challenge_03 still exists after reload.